When saving a new profile photo fails, the app keeps the new image in memory and may leave the old photo off screen. The data then disagrees with the server. A failed save should restore the previous photo and its display. The image stream taken from the picked file should also be released.

Right now, when a non-empty base64Image arrives, the handler writes it straight into Services.Data.datosPersonales.Foto, hides stackImage and calls SaveDatosPersonales. If the result is negative, it only hides the indicator, brings back the image stack and shows an alert. The in-memory Foto still holds the unsaved picture, so any later save could push it up without the user knowing. The previous image may also no longer be shown. A second issue sits in the picking code. The stream from GetStreamWithImageRotatedForExternalStorage is never disposed, so every pick leaks a file handle. A using declaration fixes that and keeps the rest of the code as it is.

For the rollback, I keep the old Foto value before changing it and put it back on failure. I don't want to re-fetch from the server. The old value may be empty, and then there is nothing to decode. In that case I fall back to SetAvatarProfile instead of calling ImageHelper.Base64ToImageSource. A test should force SaveDatosPersonales to return a negative value and check two things. Foto must equal its earlier value, and the avatar must be restored when that value was empty.